The wall design code dispatches on bare integers. Wall.WallType runs 0 to 12 and Wall.WallTypeClassIndex uses 78, 172 and 173 for the timber and combination classes, and nothing says what each number means. Readers have to reverse-engineer the Select Case branches to learn which value is a sheet pile, a secant pile or a timber pile. Give these codes readable, documented names inside WallDesign.

WallDesign branches on wall-type integers in its design and drawing Select Case blocks. Wall.WallType holds 0 to 12, and Wall.WallTypeClassIndex holds class indexes such as 78 (round timber pile), 172 (square timber pile) and 173 (combination secant sheet pile). The numbers are scattered and never named, so it is easy to misread them. I want one private enum at the top of the module that names each value and carries a summary saying which field holds which range. The SoilSpringSetup work that adds a named, documented side enum is doing the same kind of thing.

The two ranges are mixed in a single enum. I need to keep every member's numeric value exactly the same, because existing comparisons against WallType and WallTypeClassIndex must not change meaning. Value 7 has no member, since I don't have a confirmed name for it, so I leave a gap rather than guess. I keep the enum Private because only this module needs it. The Select Case branches can be switched to the names later. A quick check should confirm that each member's integer matches the branch it is meant to label.